The Pervasive driver's service and process management is fragile. After killing the workstation process, the status check can run before the process has actually exited. The ServiceController objects used to query, start and stop services are never released. Starting a service that is already starting, or that cannot be started, throws and aborts the whole routine instead of just reporting the resulting state. These routines should report the real state reliably.

In the workstation shutdown path, `process.Kill()` is called for each process whose name matches `WorkstationProcessName`, and then the method immediately returns `!checkWorkstationStatus()`. Kill only requests termination, so the status check can still see the process and report failure. Waiting with `WaitForExit()` after each kill makes the returned value reflect what happened. In the service routines, the code loops over `services`, reads `Status` and sets `bRelational` and `bTransactional`. It never disposes the controllers, so handles to the service control manager leak each time the routine runs. I dispose every controller in a separate loop after the flags are computed and before the branches on them. That keeps the existing logic untouched and doesn't depend on the controller after the booleans are set.

For the start routine, `service.Start()` throws `InvalidOperationException` when the service can't be started, and possibly in other cases such as the service already starting. Right now that escapes the method. I'd rather swallow it there and let the existing `Refresh()` followed by the status check decide the outcome, since that is what the method already reports. Catching only that exception type avoids hiding unrelated errors. A test should cover killing the process and then getting a true status. It should also check that a start failure leads to a false result rather than an exception.